On the PRD010 rules tab, a rule that comes back from the server, whether read directly or copied from another rule set, carries its Separate Districts, Duplex and Page 1 flags as raw "Y"/"N" text instead of checkbox values. The save reads those columns as true/false, so saving rules that were just read or copied can fail or write the wrong flags. These three flags should load as ticks, the same way Print Banner already does, so that reading or copying rules and then saving them round-trips correctly.

In ProcessRuleRecord, each D_RULE_SET reply record is added to _dtMFRuleSet. Print Banner already goes in as the comparison McrsBanner = "Y". McrsSeparateDi, McrsDuplex and McrsDiPage go in as raw strings. The comment says these columns should match what frmPDR010's own read fills in. The save reads these columns with CBool, and CBool on "Y" or "N" throws, so a save after this read probably fails or drops the rows. frmPDR010's own read assigns the same three raw values, so it has the same fault and needs the same fix, using IIf(... = "Y", True, False) the way its banner line does. Copying rules probably goes through this same record handler, but I still need to confirm that.

I'm using the same = "Y" comparison as the banner flag and not CBool or a lookup. That way only "Y" ticks the box, and a blank, "N" or any other value leaves it unchecked instead of throwing. I'm also updating the comment to explain why the flags are booleans. Tests should read PAY021's rule set 2, change only the device, save, and check that the stored end district, the four flags and the other rows come back unchanged. They should also copy rule set 1 into rule set 3 with Save and Next and check that the stored rows match, including the flag letters.